The bitwise rotate-left function gives wrong results for negative inputs. The right-shift half of the rotate is arithmetic, so sign bits are ORed into the result and the value is smeared instead of rotated. It should be a true 32-bit rotation for every input value, across the int, double and Number overloads.

Each Proc overload computes (a << b) | (a >> -b). Because C# masks an int shift count to its low five bits, a >> -b shifts by 32 - b for b in 1..31. That part is intended. The problem is that >> on int is arithmetic, so when a is negative the vacated high bits fill with ones. Those ones are ORed over the bits that the left shift produced, and the output is not a rotation. The fix is to do the right shift on the value as uint and cast the result back to int, which makes it logical. I apply this the same way in the double and Number overloads after their existing (int) conversions, and I update the doc comment to match.

A test should rotate a negative value, for example -1 by any amount, which must stay -1, and 0x80000000 by 1, which must give 1. It should also check a positive value against a hand-computed rotation. With b = 0 the shift count is 0 on both sides, so the result is still just a.